Callers that draw a data point of a series need a marker for it. Today a marker has to be built by hand with its grid, series, point, label position and label data. Its symbol and its hit rectangle around the point must also be set each time. A single way to create a fully set-up marker at a chart point is wanted. Derived markers such as the line marker can then rely on it.

MarkerBase holds a grid, a seriesDrawing, a dataPoint index, a point, labelPos, labelData, a dpSymbol and rectMarker. Nothing builds a marker with all of these filled in consistently. In particular, the hit rectangle has to match the symbol that the series uses for that data point. I'm adding a MarkerBase constructor that assigns the fields and asks the wrapper for GetDataPointSymbol(dataPointIndex). It then centres a square of the symbol's Size on p. This keeps the symbol lookup and the geometry in one place rather than leaving each subclass to repeat it. Marker2DLine then chains to this constructor, and it only sets startPoint, pointXAxisZero and the previous marker.

There are two edge cases. A null wrapper leaves dpSymbol and rectMarker at their defaults. A null symbol gives a zero-size rectangle at p. Neither case throws. A test should check that rectMarker is centred on p with the symbol's Size as its width and height. It should also cover the null-symbol and null-wrapper cases, and check that the label position and label data are stored as passed.